Under Mono, when a line cell is being edited and the user clicks a header field or opens a picker, keyboard focus ends up nowhere. Keys like F1 are then lost. After the edit ends, keys should reach the screen, and a clicked field should get the cursor.

This grid class overrides cell events but not OnLeave. Under Mono, when the editing cell is dropped, focus leaves the grid and goes to no control at all. Mono also does not move it to the control the user clicked. No open form then contains focus, so the next key press has no target. I am adding an OnLeave override that defers the check with BeginInvoke. The deferral lets whatever Mono does with the click finish first. Only if the form is still enabled and no open form has focus do I call the form's restoreFocus. I do not force focus unconditionally, because that would steal it from a real click target or a modal dialog. The enabled check covers the case where a modal picker has just opened from the cell.

On the form side, BaseForm gains static hasFocus and public restoreFocus. restoreFocus walks down ActiveControl and falls back to the first control in tab order. OnEnabledChanged also treats "no focus anywhere" as a reason to restore focus after a modal closes. Tests should cover three things. First, F1 works after a picker opened from an edited cell. Second, clicking biko1, biko2 or den_no while a cell is being edited leaves focus on that field. Third, the cursor starts at den_no and returns there after F9.